The command dispatcher still carries two throwaway diagnostic commands, "dbg" and "dbg2". They reach deep into gameplay internals: snowboarder state, crown and camera positions, rank, gravity, fog, the player's camera anchor, and the special-mode objects. They print everything with a "DBG" prefix. They were only useful while tracking down a specific issue and now just add noise and coupling to the command set. These commands should go away so that only the supported commands remain. Anything else typed at that point should get the normal "unknown command" response.

The switch over args[0] currently has two extra cases after the text-dump command. "dbg" loops over every Gameplay.Player.Snowboarder via FindObjectsOfType and prints position, velocity, racing, air and dead flags, plus timeScale and time. It then prints the Crown and GameCamera positions, the camera fieldOfView, RankIndicator's first and PlayerRank, gravity, the current level index, fog end distance and skybox. Finally it prints a block of player fields, including the CameraAnchor's local position and parent, an Animator layer weight, and the names of "SpecialMode" components. "dbg2" prints the path and active flags of every scene object whose name contains args[1]. Neither case is part of the real command surface. Both are investigation helpers that tie this file to many gameplay types.

I'll delete both cases outright rather than hide them behind a flag. Keeping them gated would still leave all the type references and reflective access compiled in. Once they are gone, "dbg" and "dbg2" fall through to the default branch and print "unknown command" like any other unrecognised word. That matches the wanted outcome. The preceding case already ends in its own return, so nothing changes for the text dump. The System.Collections.Generic using appears to have served only this code, so it goes too. I still need to check that nothing else in the file relies on it. In a related file I'm also dropping an unused Chest.Unity using.

A test should run the dispatcher with "dbg" and with "dbg2 x" and expect the unknown-command message. It should also confirm that the text-dump command and the other existing commands behave as before.